The VDA installer view models use bare numeric literals where a named value exists, such as the upper bound in the port range check. Readers have to work out what each number means, and that invites mistakes. The code should express these limits and indices by meaning, with unchanged behaviour.

The port validation in this view model first rejects input with CmdLineInvalidPort under the "InvalidPort" code. It then throws the same exception when `port > 65535 || port < 0`. The 65535 is a magic number. The framework already defines this ceiling as `IPEndPoint.MaxPort`, so I'll compare against that and add `using System.Net`. MaxPort is 65535, so values at or below it still pass and 65536 still fails. I'll leave the `< 0` half alone, because `IPEndPoint.MinPort` is 0 and the comparison is already plain.

The same cleanup belongs in the sibling view models. `WemServerType == 0` should become a cast of `WemInfrastructureType.OnPremises`. `_vdaControllerComboOptions[1]` should become an index by `ControllerAddressType.RegistryBasedEntry`. That only holds if those enum values really are 0 and 1 and the combo options stay in enum order, so I still need to check both. Tests should cover ports 0, 65535, 65536 and -1.